The pet mood enum in Slots.Common.API.Model.Pet only knows the Happy/Hungry/Sad/Regular family and the HAPPYn and HAPPYnLOOP variants. Other screens refer to moods it lacks, such as sleeping, great, excited, super happy and the dust variants. They also use different names for existing moods, like HAPPY, NORMAL or Starving. Those screens can't compile or map server values. Add the missing moods and accept those names.

Today the enum ends at Happy4Loop = 10. Each member carries a [Value] attribute holding the server string. Screens elsewhere expect more moods: SLEEP, GREAT, the dust variants, HAPPY_GREAT, EXCITED and SUPER_HAPPY. They also spell the existing moods differently, as HAPPY, SAD, NORMAL or Starving, and the new SLEEP as Sleeping. I'm giving the genuinely new moods fresh values from 11 to 17, continuing after 10. I'm adding the other spellings as aliases that equal existing members, for example NORMAL = Regular and Starving = Hungry, each with the same [Value] string as its target. That keeps the underlying numbers and server strings unchanged. The other enums in the project handle renamed members the same way, rather than through a separate mapping layer.

Aliases share a number with their target, so ToString and reverse lookup by value may return either name. Any code that maps [Value] strings back to members needs a look, because "REGULAR", "HUNGRY" and "SLEEP" each now appear on more than one member. A test should check that the new value strings, especially SLEEP and HAPPY_DUST, parse to the right numbers. It should also check that the numbers 0–10 are unchanged.